Picking a print quality sometimes applies a different resolution than the one chosen, because the list skips some kinds and no longer lines up with the printer's resolutions. The frame-drawing code also leaves its pen undisposed after every print, leaking a GDI handle each time.

Today the form maps the chosen quality back to a resolution by list position. The list only holds High, Low and Medium entries taken from the first three resolutions, so one skipped kind shifts every later position. I want the form to find the resolution by kind. The display text comes from qualityName, which is private here, so I make it public. That lets the form probably reuse the same names instead of copying the switch, and a copy could drift. A test should pin down three things: choosing a quality whose kind sits at a different index still applies that kind; a printer with no resolution of that kind leaves the page resolution as it was; and both places produce the same names.

In this file the draw routine sets the page unit to millimetres, draws the image 0.3 mm inside the frame, and then draws the frame with a pen. That pen is never released afterwards. I dispose it after the last draw call. A using block would do the same job, but an explicit Dispose keeps the method close to the form's print handler, which gets the same treatment for redPen. Before I add it, I need to check where the pen comes from, so I only release one this method actually owns.